The radio-button handlers in the data editor forms reach the embedded editor controls through explicit casts to the fully qualified DataEditorControl type every time they set Active or read Bookmark. That makes each handler long and hard to scan. It also means a control of the wrong type is only caught when a radio is clicked, not when the project is built. I want these handlers to use the editor controls directly, with their behaviour left exactly as it is today, and the same tidy-up applied to every editor form that follows this pattern.

Today each CheckedChanged-style handler in this form first tests whether its radio is Checked. If it is, the handler switches one or more editor controls on or off by setting Active. It then calls FirePushControlValue, FireSelectBookmark and FirePushControlValue(null), guarded by the radio's InternalUpdate flag. The pairs that do this are Item4/Item5 driving Item6, Item35/36/37 driving Item38, Item48/49 toggling Item50 and Item51, Item63/64 toggling Item65, Item66 and Item67, and Item85/86 driving Item87. Every access to Active, and every editor Bookmark handed to FireSelectBookmark, goes through a cast to Oblavel.BRIDATO.UIControlLibrary.DataEditorControl. The trailing comment says the radio controls the current DataEditor Control.

The casts are there because the fields have been typed as something more general than DataEditorControl, probably a plain control base type, which does not expose Active or Bookmark. So the compiler cannot see members that the code relies on. Each cast is a runtime check, and a mismatched field would only fail with an InvalidCastException when a user clicks the radio. The real fix is for the field declarations to carry the DataEditorControl type. Once they do, the casts are redundant, and the handlers can read Item6.Active, Item50.Bookmark and so on directly. I still need to look at where these fields are declared, probably in the designer-side partial, and make sure each one listed above is typed that way. Otherwise the simplified handlers will not compile.

I could also cast once into a local at the top of each handler, or add a small helper that takes a control and sets Active. I am not doing that, because it keeps the type mismatch hidden and still only fails at runtime. Typing the fields correctly moves the check to compile time and removes the noise, with nothing new added. Using "as" with a null check would be worse: it would turn a wrong type into a handler that silently does nothing.

Behaviour has to stay identical. Every Active assignment keeps its true/false value and its order. The FireClearBookmark calls stay as they are, for example Item51 in the Item48 handler and Item65 in the Item64 handler. The InternalUpdate guards do not change. Item4 and Item85 still push and select their own Bookmark rather than the editor's. The Item37 handler still pushes Item37 itself. The Item64 handler still activates both Item66 and Item67 and selects Item67's bookmark.

Other editor forms in the same namespace follow this pattern. Some cast through a UIC alias, some through the bare DataEditorControl name, and some write this.ItemN. They need the same treatment and the same field-type change, so the whole set compiles together. After that, the UIC alias or the using for the control library may go unused in some files, and it is worth checking whether it can be dropped.

A test should pin down that checking each radio leaves the expected editor controls active and the others inactive. For the editor-selecting radios, it should check that FireSelectBookmark receives that editor's Bookmark. It should also check that when InternalUpdate is set, none of the push or select events fire while the Active state still changes. A build of the project should be enough to confirm that every referenced field is now typed as DataEditorControl.